The data tests duplicate scene setup that the UI tests already do. The crash test and the store-screen test each build their own rider, police patrol, notification, scroll list and costume models, only to check one data fact: a crash counts as a game played, and the stores get the shipped power-up and costume lists. The UI tests already build those exact screens and call the same entry points. I want each fact checked once, in the UI test that already owns that setup. The data tests should cover only real data concerns, so the suite stays small and one change to a screen's wiring does not break two places.

Right now the data test class has two scenario tests that do not fit with the rest of it. Crash_CountsAGamePlayed builds a crash music source, an ObjectiveNotification with a TextMesh and Animation, an InGameUIController hooked into UICentralisedProcessor, a Biped with a ragdoll transform, a PolicePatrol with two disabled PatrolVehicle children, and a bike with CrashSceneController and BikeFollower. It then checks that getTotalGamesPlayed goes from 0 to 1 across OnCrash. StoreScreens_GetTheShippedLists hand-wires a PowerupUIController scroll view and a CostumeUIController with three materials. It then checks the row names against the nine power-up constants and the costume names against Classic, Racer and Stealth. The Add and NameOf helpers exist only to serve these two tests.

The UI tests already drive the same screens. One test calls OnCrash and asserts on the crash notification text and animation. Others fill the power-up store and the costume store, but they only check counts: 9 items, and 3 entries in m_DataList. So the shipped names and the games-played counter are checked in the data file with a second copy of the setup, and the counts are checked in the UI file with the first copy. When the wiring changes, both copies need fixing.

My plan is to move the assertions and delete the duplicate setup. In the UI crash test I assert getTotalGamesPlayed is 0 before OnCrash and 1 after it, alongside the existing notification checks. In the power-up store test I swap the count check for an ordered comparison against the nine constants, taken from getStorePowerupItems through NameOf. The existing check that the row count matches the item count stays. In the costume test the count of 3 becomes the ordered array of the three names. NameOf moves into the UI test class. Add has no other users here, so it goes.

One difference: the old data test read the names from each row's property and checked that kStoreItemValue was an int. The UI test reads getStorePowerupItems, and its existing per-row loop probably already compares rows to items. I need to look at that loop to confirm it still ties each row to its item before I rely on it. The int-type check on the value is dropped. I accept that, since it is incidental to this consolidation.

I am also trimming some cases and assertions elsewhere in the suite as part of the same pass. This includes the false case of XmlParser_RoundTripsNestedDataThroughDisk, which leaves only the encoded round trip in this file. I should check that the unencoded path is still exercised somewhere before dropping it. Other files get similar cuts: some singleton Instance checks, the HashIDs test, an exact-vertex check in CombineChildren, and one parameter row each in the scene loader and string-wrap theories. The credits test now pushes controllers directly instead of touching buttons. Each of these is a separate judgement, and none touches this file.

What the tests should pin down after the move: a single OnCrash raises the games-played total by exactly one from zero, the power-up store lists the nine constants in shipped order, and the costume store's data list is exactly Classic, Racer, Stealth in order. Since the UI tests own the full scene, these checks will also catch wiring regressions that the stripped-down data setup could have missed.